Every map compile in an atlas run writes a dozen or so JSON files into each attempt folder: the derived population, loot, automap and transition packages, the composition plans or requests and their composite manifests, and optionally a review descriptor. For production builds that is a lot of disk use and clutter when the runtime loader only needs the gzip normalized package and the map package manifest. I want an opt-in production mode that leaves exactly those two files per attempt. The derived packages should still be compiled and checked. Separately, a disk or permission failure during an atlas run should stop the run, not be logged as one failed map.

Right now the per-map compile calls ArenaNormalizedMapImporterV02.WriteArtifacts and then compiles population, loot bindings, automap and transition bindings, writing each one to JSON straight away. After the replay it writes the manifest. If a settlement plan, wilderness request or random-dungeon request is present, it also writes that input and its composite manifest. When CreateReview is set it writes a review descriptor. Last, it enumerates the top-level files of the attempt folder, hashes them and replays those hashes. Nothing in this path can skip any of that output.

I am adding a ProductionCompact init property to ArenaMapBuildOptionsV01 and threading it through. The derived packages still have to be computed, because the replay after them depends on them and the manifest may reference their results. So I keep every Compile and Build call exactly where it is and guard only the WriteJson calls. The importer has to stop emitting its extra side files as well, so WriteArtifacts gets a compact argument, passed after a null for the existing optional parameter. The settlement, wilderness and random-dungeon blocks and the review block each get a !ProductionCompact guard in front of their existing condition. I don't want to drop the manifest: the production loader checks a package against it.

Resume is the subtle part. TryResume matches on the input fingerprint, so a compact attempt and a full attempt built from the same inputs would otherwise look interchangeable. A full-run resume could then pick up a folder that lacks the derived JSON. I append a PRODUCTION_COMPACT_V01 marker to the fingerprint string before hashing it, only when the option is on. That way existing non-compact fingerprints stay byte-identical and old runs still resume.

To make the contract enforceable rather than just intended, I'll check the enumerated artifact set after writing. In compact mode the file names, compared ordinally and order-insensitively, must be exactly the single importer file plus ARENA_MAP_PACKAGE_MANIFEST_V01.json. Anything else throws InvalidDataException naming the map ID. That check also assumes the importer produces exactly one file in compact mode. Single() will throw if it doesn't, which is acceptable but worth remembering while I change the importer.

For the atlas loops (base maps, settlement maps and procedural dungeon maps), every exception today is journaled and skipped, so a full disk yields a PARTIAL summary full of bogus per-map failures. I add a filtered catch ahead of the general one. IOException or UnauthorizedAccessException gets a best-effort journal line with a distinct outcome string per loop, and then a rethrow. The journal write is wrapped so its own failure can't mask the original exception. That matters because on a full disk the journal append probably fails too. One wrinkle to keep in mind: FileNotFoundException and DirectoryNotFoundException derive from IOException, so a missing source file now aborts the run instead of failing one map. I'll accept that for now but note it. InvalidDataException does not derive from IOException, so the validation failures above stay per-map.

Tests should cover several things. A compact build should leave exactly two files in the attempt folder. A non-compact build's fingerprint should be unchanged from before. Compact and full builds of the same input should get different fingerprints and should not resume each other. Review, settlement and dungeon extras should be suppressed in compact mode even when CreateReview is set. A simulated IOException inside CompileOne should propagate out of the atlas run and leave the abort outcome in the journal.